The enemy scripts that award near-miss points keep their state in three booleans named check1, check2 and check3. The names say nothing about their meaning. To work out which flag means "hasn't touched the player", "player got close" and "already paid out", you have to trace every assignment, and each enemy class repeats the same pattern. The flags in this enemy, and in the sibling enemies that share the scheme, should have names that state their role. Scoring and sound behaviour must stay exactly the same.

In Enemy7 the first flag starts true and drops to false in OnTriggerEnter when the collider is tagged "Player". The second flag starts false and goes true once the player's offset from the enemy falls inside the box: x below 0.6, y between -0.8 and 1.8. The third flag starts true, is set true again on entry, and goes false after the 40-point award. The award fires when the player's y offset leaves that band upward or downward and all three flags hold. When the enemy passes x < -2, all three reset to their Start values before Recycle. So in order the flags mean "untouched", "entered the zone" and "may still award". I'm naming them untouched, enteredZone and canAward.

This is a pure rename. I'm not folding the flags into an enum or a shared base class, even though every enemy class repeats the pattern. That would change control flow across many files, and consolidating belongs in its own change once the meaning is legible. Every use has to change together: the field declarations, Start, OnTriggerEnter, the recycle reset, the zone-entry block and the award condition. Enemy8, Enemy9, Enemy3, Enemy4 and Enemy6 get the same treatment. Enemy3's doc comment, which explains the flags by their old names, needs rewording.

Since the flags are private, no other code should break, but I'll grep for leftover check1–check3 references anyway. Behaviour shouldn't move, so the existing checks are what matter. The award must fire once per zone entry and never after a touch. The flags must also be reset on recycle, so a reused instance starts untouched and unarmed.